The editor status action contribution type is being reshaped so that its exclusivity flag is named consistently with its other public members, probably as part of making it a simpler value type. The built-in provider helpers must keep building contributions correctly afterward.

The helpers Exclusive, Standard and the list overload of Standard in BuiltInEditorStatusActionProviders build an EditorStatusActionContribution with target-typed new. They pass providerId and priority positionally, the flag as the named argument exclusive, and then actions. The contribution's constructor parameter is being renamed to PascalCase, probably because the type is turning into a positional record whose parameters become properties. Once that happens, the named argument exclusive no longer binds and these call sites stop compiling.

I'm keeping the named argument and renaming it to IsExclusive rather than passing a bare true or false. A bare boolean in the middle of the argument list says nothing at the call site. The values stay the same: true in Exclusive and false in both Standard overloads. Other code that constructs this type, or reads the old member name, still needs a look. A test should pin down that Exclusive yields an exclusive contribution and that both Standard overloads do not.